The pickaxe stats are only correct on the exact tier where they change. Damage is set at tiers 0, 3, 6 and 9, the time bonus at 1, 4, 7 and 10, and damage to the block behind at 2, 5, 8 and 11. On any other tier the stored value is kept, and the rainbowite bonus is added to it again on every re-evaluation, so the stats keep growing. Each stat should always follow from the current pickaxe tier and rainbowite tier alone. Re-evaluating any number of times should give the same result, including at the starting tier of -1.

Right now, reevaluateDamage, reevaluateTimer and reevaluateDamageNextBlock each switch on sharedData.actualTier with exact-value cases. Damage gets 1.5, 2, 2.5 and 3 at tiers 0, 3, 6 and 9. timeAdd gets 2, 4, 6 and 8 at tiers 1, 4, 7 and 10. damageBehindBlock gets 0.25, 0.5, 0.75 and 1 at tiers 2, 5, 8 and 11. The default branch does nothing. After the switch, each method adds 0.2 times actualRainbowiteTier to whatever value is stored. The comment on reevaluateDamage even says repeated calls stack the bonus further.

The root cause is that the switch only covers the tier where a stat steps up, so the methods depend on what was stored before. A call at a tier between steps adds the rainbowite bonus on top of an earlier result, and so does a second call at the same tier. Every stat is affected, not only damage. The result depends on how often the method ran instead of on the tiers.

One fix the code itself suggests is to keep the exact cases and avoid calling the methods more than once. That is fragile: any load, purchase or scene change that re-evaluates would break it again. Another is to subtract the old bonus before adding the new one, but that still relies on the stored value being right. I would rather make each method a pure function of the tiers. I will turn each case into a range, so damage uses >= 0 and < 3, >= 3 and < 6, >= 6 and < 9, and >= 9, with the matching bands for the other two stats. I will also give the default branch a real base value: damage 1, timeAdd 0 and damageBehindBlock 0. The rainbowite line can then stay as it is, because it always starts from a fresh base. The relational patterns need C# 9, so I should check that the project's Unity version accepts them.

The edge cases are the starting tier of -1, which must fall to the default and give damage 1. The starting save probably relies on that. Tiers below each stat's first step, meaning 0 for the timer and 0 or 1 for the block behind, must give 0. Tiers past the last step must keep the top value instead of dropping out of the switch. The doc comments need rewriting to describe the tier bands, and the stacking note should go since it will no longer be true. It is also worth checking callers that might have relied on the old carry-over between tiers.

A test should set each tier from -1 up past 11 with a fixed rainbowite tier. It should check all three stats against their bands plus exactly 0.2 times the rainbowite tier. Calling each method twice in a row must give identical values.